After I recruit Milo at the Community Hall and run the Sewers again, the replay never reaches the result screen unless I skip it, and the combat feed doesn't name him. The replay should finish by itself and the feed should say "Milo used …".

I see two probable causes. In MoveTo, each loop step adds dist.normalized * speed * Time.deltaTime and stops once the distance is within 0.05 or the mover is destroyed. When speed is high enough that one frame's step overshoots pos by more than that, the mover keeps jumping back and forth around the target. The coroutine then never ends, which probably explains why the replay stalls once a companion takes part. I could raise the tolerance or snap to pos after the loop. Limiting the step to Mathf.Min(speed * Time.deltaTime, dist.magnitude) is simpler: a step never passes pos, the 0.05 check stays as it is, and the early break when the mover is destroyed is unchanged. I'll also correct the doc comment, since it currently describes the overshoot as expected behaviour.

The feed probably builds its lines from NickName, which the CMilo, CVera and CBenedek entries leave unset. I'll set it to match each EntityName rather than change how the feed picks a name. I haven't checked how other entities use NickName, so that still needs a look. The test follows the real flow: a new game, one Sewers scavenge, then a click on the first CompanionPanel's Button1 in the Community Hall, back to the map, and Sewers again. It should reach Canvas/ResultPanel through Until, with no skip, and the combat feed text should contain "Milo used".